Decorators registered through the Jinxer only match view models that the shell's main overlay shows. Some screens, such as the voucher zero-cost prompt, appear in the dialog overlay instead, so their decorators never run. Decorators should also apply to view models shown in the dialog overlay.

Right now each decorator from `Jinxer.Decorators` subscribes to the `ViewModelChanged` event of `shellVM.Overlay` only. It reads `Overlay.ViewModel`, filters with `decorator.Item2.IsInstanceOfType`, and takes the first match. The voucher screen shows prompts like `ReceiveItemZeroCostVM` through `DlgOverlay.ShowInput`. That means a decorator waiting for such a type never fires. I'll build a single observable once: for each of `Overlay` and `DlgOverlay`, map its `ViewModelChanged` event to that overlay's current `ViewModel`, then `Merge` the two. Each decorator's `SelectMany` can use it instead of the overlay-specific stream. Capturing `overlay` in the lambda keeps each event paired with the right overlay's view model. This needs `System.Linq`.

`Take(1)` still means one match per decorator, from whichever overlay fires first. The stream is cold, so every decorator gets its own subscriptions. A test should check that a decorator whose type appears only in `DlgOverlay` gets applied, that a main-overlay view model still works, and that only the first match counts.